When a LINQ-style query expression lacks its required select clause, or has a clause written after the select, the compiler does not produce a proper readable error message for either case. Users should get clear diagnostics naming the problem, so malformed queries are easy to fix.

The ErrorMessage class maps each OpCode to a resource string in a large switch. Query expression diagnostics such as OnExpected and EqualsExpected already have entries. The parser probably needs two new conditions: a query that ends without a select, and a clause that follows the select. Each needs an opcode and a message. Without a mapping in this switch, those opcodes would presumably fall to whatever default the switch has, not the specific wording. So I am adding QuerySelectExpected to return Resources.EcSelectExpected and QueryClauseAfterSelect to return Resources.EcNoItemsAfterLINQSelect, placed next to the other query entries.

Neither message takes an argument, so they use the plain resource properties rather than a Format helper. Several other pieces still need work and a check. The two opcodes must exist in the OpCode enum. The resource strings must exist in the resources file and its generated accessor. The parser must actually emit these codes. Tests should check that a query with no select, and a query with a where or other clause after select, each report the right message text.